After the alarm page closes, the request flow behaves inconsistently. A cleared alarm throws the user back to the first step, and an uncleared one reloads with stale device data. Either way, the user should land on a summary that reflects the device's current status from the server, so the alarm buttons offered are correct.

Today LPage_AlarmClosed branches on Success. When it is true it sets PageIndex to 0 and drops the user at the start of the flow. When it is false it sets PageIndex to 10 and calls LoadRequest with mActiveDevice as it was cached when the page opened. The alarm buttons on the summary depend on the device's status, so after an alarm is cleared or suspended the cached device can be out of date. Resetting to step 0 also throws away the context the user was in.

I'll make the handler async, fetch GetSVRViableDevices with a fresh SVRRequestObj, and replace mActiveDevice with the entry whose AssetID matches. If the call returns null or the device isn't in the list, I keep the old device and don't blank the page. Then LoadRequest runs on both paths. I'm not setting PageIndex explicitly, so I still need to check that LoadRequest picks the right page. A test should confirm the refreshed status drives the buttons, and that a missing device falls back to the existing one.